Several small things go wrong in the design wizard. If the option strip is hidden twice in a row, its saved height becomes zero and it may not come back when shown again. When no preprocessing page is needed, the wizard jumps to the progress page but still counts a step and shows the preprocess header. On the transform columns page, picking a new range leaves the Next button state and the insert-position list computed from the old columns. In that list, columns with no header are labelled by their place inside the range, not by their real sheet column. All four should behave correctly.

Two handlers hide the unique-sheet checkbox by storing the current height of `tableLayoutPos.RowStyles[2]` in `strip_height` and then setting that row to 0. Nothing stops this branch from running while the row is already collapsed. If it runs twice, the second pass stores 0 over the real height, and the show branch probably restores `strip_height`, so the strip would stay collapsed. I will store the height only when it is above zero. That keeps the last real value and leaves both handlers' flow unchanged. I am not adding a separate "hidden" flag, because a zero row height already tells me the strip is collapsed.

In the page handler that checks `settings.NeedPreprocessPage`, the false case calls `wizard.NextTo(this.progressPage)` and then drops through into the preprocess code. That code does `step++` and `set_header(this.headerPreProcess)`, so the step count is off by one and the header belongs to a page the user never sees. A `return` right after `NextTo` fixes it. I still need to check that nothing later in that handler has to run on the skip path as well. From its position it looks like preprocess-page setup only.

The real ordering bug is in `transformPage1.ShowFromNext`. The handler sets `wizard.NextEnabled` from `columnsTransform.Destination.Count`, reads `get_result()`, and may call `build_column_partial`. Only after all that does it check `rangeTable1.Changed` and rebuild `columnsTransform` with `set_values`. So after the user changes the range, the Next button and the insert-position combo are worked out from the previous range's columns. The fix is to move the `Changed` block to the top of the handler, before any of those reads, and keep resetting `Changed` to false inside it. I considered rebuilding on every entry to the page, but that would throw away column choices the user made when the range has not changed. Tying the rebuild to `Changed` keeps those choices.

In `build_column_partial`, `col` is an offset inside `range`. That is right for `range.Cells[1, col]`, but the fallback label passes the same `col` to `ExcelHelper.GetName` or `ToString`. For any range that does not start in column A, the label names the wrong column. The sheet column is `range.Column + col - 1`, and it applies to both the A1 form and the R1C1 number. The doc comment says each col serves both purposes, so I will reword it: col is the offset for the header cell, and the label names its sheet column.

Tests should cover each fix. Hiding the strip twice and then showing it again should bring back the original height. Skipping the preprocess page should leave the step count and the header alone. Changing the range and re-entering the transform page should recompute `NextEnabled` and the combo from the new columns. For the labels, use a range starting at column C with no header row, or with `usefirstrow` off. The first entry should then read C in A1 style and 3 in R1C1 style. A range starting at A cannot tell the old code from the new.